In the My Sidekicks list, tapping a row can open the wrong sidekick when some earlier sidekick is not listed, such as one whose level status is 0. Each row should open the sidekick it shows, so users see the companion they actually chose.

The RowActioned handler for sidekicksBinder looks up the tapped sidekick with App.UserData.Sidekicks[args.Position.Row]. The row position counts only the rows the binder actually shows. The binder probably leaves out sidekicks whose level status means they are not available. When an earlier sidekick is left out, the row index no longer matches the full user list. The tap then goes to a neighbouring sidekick's quest, or runs past the end. The fix is to index into the binder's own Sidekicks collection, so the lookup uses the same list the rows were built from. Mapping indexes back onto the full list would repeat the binder's filtering logic in the controller, so I avoid that.

The test sets level 5's status to 0 and levels 7 and 11 to 2. It opens My Sidekicks and first checks that "Sidekick 2" is absent. That confirms the skipped entry really is hidden. It then taps the first chevron-down and expects the text "Your companion for Working Together." The test pins that the row opens its own sidekick and not the hidden one before it.